The real/fake label on the antique item grid looks up its text through grid-model-specific string IDs. Other modules are moving text lookups onto shared identifiers. This label should use shared real and fake antique text IDs, so that wording stays consistent and is not tied to one UI model's string table.

When the label is visible and present, the grid sets m_uiLabelRealOrFakeText.text through CTools.GetTextByStrID. It passes one of two TableStringLetters entries named after the SmallItemGridModelXL prefab: RealOrFake_0 when mAntiqueItemInfo.nRealOrFake equals ANTIQUE_QUALITY_TYPE.REAL, and RealOrFake_1 for every other value. Those IDs belong to one prefab's string table. Related files are moving from ConstStringTable and GameText lookups to E_TextId and plain CTools.GetTextByStrID, so this lookup should not stay tied to its own table either.

I will keep the same call and the same condition, and only swap the two arguments for shared constants on PublicConst for the real and fake antique text. The behaviour must not change: only REAL gives the real text, and any other value, not just an explicit fake one, still gives the fake text. The new PublicConst entries need to exist and point at the correct string IDs. A test should check that REAL gives the real string and that a non-REAL value gives the fake string.